The agent job sends file commands over TCP to the agent on port 1381 using the FileCommandType enum. The enum's members for partition, directory and user-profile listing are being renamed. Until this client code uses the new names, the project will not build and these queries cannot reach the agent. The three list requests should keep behaving exactly as before.

PbAgentJob has three methods that each build a FileCommandDetails object, serialize it with JsonConvert, open a TcpClient to destinationAddress on port 1381 and send the payload. They differ only in the command type: GetPartition, GetDirectory (which also sets GetDirectoryPath to sourcePath), and GetUserProfile. The enum members are being renamed to PartitionList, DirectoryList and UserProfileList, so the old references will stop compiling. I only need to swap each old name for its new one. The rest of each method stays the same: the destination address, the directory path, the port and the stream handling.

One point needs a check. If the enum is serialized by name, for example through a StringEnumConverter, the agent has to understand the new names. If it is serialized as an integer, the members must keep their underlying values for the agent's deserializer to read them correctly. I'll confirm the renamed members keep their order or explicit values. I'll also search the agent side and any handlers for other uses of the old names. A useful test serializes each of the three requests and asserts the payload contains the expected command type value, plus the directory path for the directory request.